The debug-file hooks in the performance-test code call `GartaNia.Fundamentals.General` by a path that no longer resolves correctly, apparently because the helpers now live under `Model`. These calls, and the matching ones in other provider files, should resolve unambiguously so the build works and the debug tracing keeps working.

Inside `Namespace Model.PerfomanceTest`, two places reach the debug helpers through `GartaNia.Fundamentals.General`. One is the environment-info dump that calls `Debug_CheckExistsDebugFileAndTrackToIt` with "DEBUG_1241951.txt". The other is `Debug_ForcibleEraseEnvironmentInfo`, which sets `resultCompare` to `FirstLess` when "DEBUG_1241952.txt" exists. The same helpers are referenced elsewhere as `GartaNia.Fundamentals.Model.General`, so the module probably sits under `Model`. Because this code is itself inside a `Model` namespace, a relative name can bind to the wrong container.

I'll write the fully qualified `Global.GartaNia.Fundamentals.Model.General` path. I won't rely on an import or a shorter partial name, since those can still be shadowed by a nested `Model` or `General`. This matches how the other providers are being qualified, such as the localization, search and check-in code and `Log.LogException`. The behaviour stays the same. The only check needed is that the project compiles and that each debug file still triggers its hook.